When the base form runs outside Windows, its screens come out the wrong size. The system font there is different, and the forms rescale to it, so they spill beyond their fixed 880 × 575 pixel frame. The screens should keep their designed pixel size on every platform.

Both constructors of cnfFrmBase call InitializeComponent and then go on to set up their instances. The comment I am adding says cnfFrmBase_Load sizes every screen at 880 × 575 pixels, and the layout is built for that frame. The trouble is that WinForms scales a form to the measured font. Off Windows the default font is different, and Arial measures 8 × 14 where 7 × 16 was expected. The autoscaling therefore stretches or squeezes the controls and pushes them out of the frame. The fix is to turn scaling off by setting AutoScaleMode to None right after InitializeComponent in each constructor. It has to go after that call so it overrides whatever the designer assigns.

I could instead adjust AutoScaleDimensions or force a particular font. Either one would still tie the layout to font metrics, which vary from platform to platform. Turning scaling off keeps the pixel layout that already exists. Forms that inherit from this class probably set their own scale mode in their designer files, so those still need a look. A test should check that a derived screen keeps its 880 × 575 size and its control positions under a font other than the Windows default.